Calling Validar() on a report parameter throws a NullReferenceException when its values are still unset. This happens when a string value is null, when a list is null, or when a list holds a null entry. Freshly loaded parameters, which have no values yet, should pass validation. The '&'/'#' check should still reject bad values.

Today Validar() calls Contains on StringValue directly when TipoParam is prmtypString. It does the same on StringValue2 for the oprtrtypEntre and oprtrtypNoEntre operators. For list operators it casts ListValues and calls Contains on each element. A parameter read from a report definition, before any values are filled in, probably has these as null, and then it crashes instead of validating. I'll guard each string check with String.IsNullOrEmpty. I'll also skip the list loop when ListValues is null. Empty or missing values can't contain '&' or '#', so the same message still fires for real violations.

The tests should check three things. Every parameter of a freshly loaded report, across all operator types, validates without throwing. A list containing a null entry is accepted. The existing case with "2#3" in the list still throws TmspException.